Converting a COM-side TRAMO-SEATS outlier spec into the toolkit's outlier spec drops the UseEML setting. Whatever the caller sets, the converted spec keeps the toolkit's default. Outlier detection then silently differs from what the user configured. The conversion should carry UseEML over faithfully.

The static Create(IOutlierSpec) builds a CylaTec OutlierSpec by copying Span through PeriodSelection.Create, CriticalValue, and TCRate into DeltaTC. It then adds the outlier types with AddRange. UseEML is never assigned, and the doc comment even admits this. So a COM user who sets UseEML gets whatever the toolkit's default is. The setting probably changes how the outlier procedure estimates the model, so results quietly diverge from the spec the user wrote.

The fix is one direct assignment of spec.UseEML next to the other scalar copies, plus an updated doc comment. I'm not adding a mapping or conversion because both sides appear to use the same name for the property. Before relying on that, I still need to check that both properties have the same type. I should also look for any reverse conversion from the toolkit spec back to IOutlierSpec, which may be missing UseEML too. A test should set UseEML to the value that is not the default, convert the spec, and assert the result keeps it. It should also confirm DeltaTC and CriticalValue still map correctly.